The audio mute exception list for the emergency outputs points at actuators. The Audio Box does not play audio through actuators; it plays through audio player smart objects on its channels. To spare a player such as an alarm from the emergency audio mute, a room author must today invent an actuator on the same channel. The exception should instead name the audio player itself. This should hold for the designer's picker and load filter, for the id renaming, for what the runtime sends to devices, and for the runtime test.

At present, ConfigureAudioMuteExceptions walks each device's Actuators. It keeps those whose id is in the excluded set and maps each one's ChannelId to the channel's ExternalObjectName. The designer has three matching pieces. Its load filter keeps excluded ids only when they match an actuator id, case-insensitively. Its "Players" picker lists ControlObjectViewModel items. The rename hook updates references when a ControlObjectModel changes. So the whole chain is keyed on actuators, while the thing being muted is an AudioPlayer external object. That is the mismatch.

I am keying everything on external objects whose ObjectType is AudioPlayer. In the runtime I keep the same channel-name lookup, because the external object carries DeviceId and ChannelId just as the actuator did. I could have resolved an actuator to the player that shares its channel, but that would keep the indirection and still require a dummy actuator. In the designer I also limit the choices to players on a CalvavioAudioBox device, since the Audio Box is what honours the exception. The load filter stays case-insensitive on ids, as before. It also drops players whose DeviceId is null or belongs to another device type. Renames now follow ExternalObjectModel instances with ObjectType AudioPlayer. Old configs that name actuators will lose those entries on load, which I accept.

In this test fixture I remove the AlarmActuator from the resources. The emergency outputs now exclude "AlarmPlayer", the AudioPlayer on channel 2 of Audio1, and the doc comment says the Alarm's player is excepted. The test should pin down that only the Alarm output is reported as an exception to the box, with Music still muted, and with no actuator anywhere in the configuration.